In the tpet011 page, typing 1 in a reader row's delete cell and pressing Confirmar does not remove that reader from the route. The marked row should be deleted and the unmarked readers kept, so that users can drop a reader from the grid as the cell suggests.

When the grid rows are read back, nRcdDeleted_145 is first parsed from the visible delete control. It is then read again from the hidden nRcdDeleted_145_ field for the same sGXsfl_60_idx. The current comment says outright that this replaces the visible value, so the hidden field is the one that counts. A 1 typed into the visible cell is therefore probably lost whenever the hidden field still holds the row's original value. I don't want to simply drop the second read. The hidden field likely carries row state that the rest of the load relies on, so I'd rather keep the order and have the pages' scripts copy the visible control into the hidden field. That fix is probably outside this method and still needs a look. The comment here then has to say that the hidden field reads as that control.

A test should load a route with two stored readers via "=>" and ASSNRO. It should then post Confirmar with vNRCDDELETED_145_0002 set to 1 and check that only the first reader's LeiCod is left in AssinaturaLeitor. That pins down both that the marked row goes and that the unmarked row stays.